Some names in this file are hard to read. The date-conversion callback is called GetDatetimeString2, but there is no first version, so the suffix means nothing. The two methods that check a WCF endpoint's reply use throwaway names such as cr1, ms1, obj1 and res1. Together with typos being fixed elsewhere in ServerAdmin, I want these to have plain, descriptive names so the code is easier to read and search. Behaviour must not change: JSON date rewriting and the "欢迎访问" reply check have to work exactly as they do now.

This file serializes to a MemoryStream, decodes it as UTF-8, and runs a regex over the result. The regex matches the escaped \/Date(…)\/ form. A MatchEvaluator replaces only the text inside the quotes, so the value stays a JSON string. The callback is GetDatetimeString2. Its doc comment says it adds the milliseconds to 1970-01-01 with no zone conversion and returns an empty string when the number will not parse. Nothing in the name explains the "2". Further down, two methods send a query and then deserialize the reply string qr as Response<DefaultResponse>. They use locals named cr1, ms1, obj1 and res1 and test whether Message contains "欢迎访问". One returns true on a match. The other builds a url from WcfPort and QueryType.

The cause is only naming. The "1" and "2" suffixes suggest variants that do not exist, so a reader goes looking for siblings. I am renaming the callback to GetDatetimeString. The locals become ser, ms, obj and item. That matches plain names used elsewhere and sits alongside the other ServerAdmin renames (severV to serverV, currentAssemply, currPageLable, DrawPaingPanelTopLine).

The locals live in separate method scopes, so reusing the same names in both methods is fine. I still need to check that no enclosing scope already declares ms, obj or item. I could also merge the two duplicated reply checks into a helper, but that changes structure, and this pass is meant to be renames only. The callback is private static. Before renaming it, I need to confirm there is no existing GetDatetimeString overload with a Match parameter in the class, or the two would collide. I also need to confirm nothing else refers to the old name by string, for example through reflection.

The rename leaves logic untouched, so the main checks are that the build succeeds and behaviour is unchanged. A test should feed a serialized date such as 86400000 ms and confirm it becomes "1970-01-02 00:00:00". Another should feed a reply whose Message contains "欢迎访问" and confirm the check still takes the success path.